When a department search (initial load with no text, or a typed query) comes back with no departments, the department list can be left holding an adapter that has already been disposed. The list should never keep a disposed adapter, so an empty search result shows an empty list instead of risking a crash.

Right now, after `SearchDepartments` returns, both the initial-load path and the query-submit path dispose `_adapter` if it exists. A new adapter is created only when `MyDepartmentsViewModel.Departments` is non-null. If the search leaves `Departments` null, `DepartmentListView` still references the disposed adapter, and `_adapter` points to it too. The existing comment already admits this. The next time the list redraws or asks the adapter for items, it probably touches a dead object. On the next search the code also calls `Dispose` on it a second time.

The fix goes in both places. I detach first by setting `DepartmentListView.Adapter` to null, then dispose, then set `_adapter` to null, so the field and the view never keep stale references. Detaching before disposing means the list can't call into the adapter halfway through teardown.

I also considered disposing only after a replacement exists. I'm not taking that route because a null result should clear the list anyway. I'm dropping the outdated comment.

A test should run a search that yields null `Departments` and then check that the list adapter is null and that a later search works without a second dispose.